The verification code for the Main scene is spread across several partial-class files, and those parts do not merge cleanly into one Main class. In this file the helpers have short, opaque names that say nothing about what they do, and the room-refresh method's name probably clashes with or reads too much like a member defined in another part. I want every helper in this file to have a distinct, descriptive name, so that all parts of Main compile together and a reader can tell an assertion from a screenshot from a lobby refresh.

Right now this part of Main calls `mb(condition, message)` for every check in `VerifyStableSoundControls`. That covers the panel starting closed, the audio panel staying visible, the lobby staying hidden, the screen-region hash staying the same from frame to frame, the panel closing, and `frames >= 10`. The instructor damage path calls `await mg($"{course}-hit")` to take a capture. There is also an async `RefreshRooms` that, when an entry screen exists, returns early unless it is on the "rooms" stage with a non-empty token. Nothing in these names shows that `mb` is a require-or-throw and `mg` is a screenshot.

The underlying need is that Main is a partial class whose other files are being brought into the same class. One of them switches from `namespace Fia;` to `using Fia;`. The others rename their own helpers to prefixed forms such as `BoundUntil`, `BoundRequire`, `BoundSelf`, `RewardsUntil` and `SpecialUntil`, and point their polling at one shared `Wait`. Once every part lives in one class, generic names collide or become ambiguous. So I give this file's helpers names in the same style: `LocalRequire` for the assertion and `Shot` for the capture. `RefreshRooms` becomes `RefreshLobby`, probably because another part already uses the rooms name or means something different by it; I still need to check that. Renaming is better than adding overloads or wrappers, because overloads on a shared `(bool, string)` signature would still clash.

The behaviour must not change. The conditions, message strings, the region rectangle, the frame threshold and the early-return guard all stay exactly as they are. Only the names of the called members change. I still need to make sure the `LocalRequire`, `Shot` and `RefreshLobby` definitions exist in whichever part owns them, and that every caller of the old `RefreshRooms` name, such as UI handlers or timers elsewhere in Main, is updated. Otherwise the build breaks.

For testing, the main check is that the whole Main partial class compiles with no duplicate or missing members. After that, the sound-controls verification should still print its PASS line with a frame count, and the instructor-hit path should still produce its "-hit" capture, which shows the renamed helpers are wired to the same logic.